Several battle tests open the ally's unit menu by repeating the same two clicks inline: a right-click on no cell to back out of the first unit's menu, then a left-click on the ally's cell. The file already has a helper that does exactly this, but it sits further down and is used only by later tests. Each copy means one more place to fix if the path to the ally's menu changes. I'd like every test that reaches the ally's menu to do it the same way, through the one shared step, without changing what the tests check.

The file has a static helper, `OpenAllysMenu`, that looks up `btl_ally01` through `fsm.UnitGenerator`. It sends a right-click with a null cell to the current state, which backs out of the first unit's menu. It then sends a left-click on the ally's cell and returns the ally. The helper is defined next to `ClickMenu`, after the earlier tests. Four earlier tests do the same thing by hand: the Strike test with the seeded random, the Mend defense test, the test where one enemy has already fallen and the money is checked, and the parry-rate test. Each calls `OnCellClicked(null, Right)` and then `OnCellClicked(ally.Cell, Left)`. One of them has comments describing the two clicks, and the others have none.

There is no bug behind this. The problem is drift. If the way a player reaches the ally's menu changes, for example because the first unit's menu closes differently or the ally is chosen through another input, the inline copies and the helper could each be fixed on their own and end up out of step. So I want one definition of that path, and every test that needs the ally's menu should go through it.

I'm moving the helper up next to the other small helpers such as `RunWhile`, ahead of the first test that uses it. C# doesn't need declaration order inside a class, so the move only makes the code easier to read: a reader meets the helper before the first call. I'm also widening its summary to describe both steps, backing out to the cursor and then picking the ally so its unit menu opens. The alternative would be to leave the helper where it is and only replace the inline calls. That works, but the helper would then sit under a block of tests that use it before it appears.

At each call site I keep the existing local `ally` and `enemy` declarations. The tests read properties such as `ally[BattleProperty.Defense]` before opening the menu, and the fallen-enemy test calls `OnUnitDestory` and sets enemy HP first. So the order of setup before the clicks has to stay as it is, and I ignore the helper's return value there. Because the helper looks up the same `btl_ally01` key, the unit it clicks is the same one the test already holds. In the first test I keep a short trailing comment, since the original comments were useful for readers.

One edge to keep in mind: the helper clicks `ally.Cell` at the moment it is called. In the tests that change enemy state first (destroying `btl_enemy02`, setting enemy HP to 1, or setting the enemy's parry rate and `No_Counter`), nothing moves the ally. So clicking the ally's cell after that setup is the same as clicking it inline in the same place. The helper is only inserted where the two inline calls were, so the sequence of state changes is the same as before.

No production code changes. The behaviour these tests pin down stays the same. After opening the menu, `OnSkillClick(0)` should still leave the machine in `UnitAbilityRange` for Strike, Mend should still affect the ally's defense, the fallen-enemy case should still check the money outcome, and the seeded parry case should still compare against the same random draw. Running the suite should confirm that all four tests behave exactly as before, along with the later tests that already used the helper.